The two packet path tests each repeat the same block of setup: the loading scene, a disabled GUIGameController, an sgeControler, starting a listener, creating a NetworkConnection, attaching event handlers, connecting, and running a frame. The copies have already drifted. Only one of them attaches a Disconnected handler. The setup should be written once so both tests connect the same way, and later packet path tests can reuse it without copying it again. Test behaviour and assertions should stay as they are.

Today both tests in PacketPathTests build their own connection. Each calls Scene.Loading, adds a disabled GUIGameController under the GUI root, creates an sgeControler, and starts a loopback TcpListener on port 0. It then adds a NetworkConnection, connects to the listener's port, and calls StandInPlayer.Frame. The framing test subscribes only to Connected. The logging test subscribes to both Connected and Disconnected. The two copies are otherwise the same, and the difference between them looks accidental.

I'll move this into one static helper. It takes the listener, does the scene setup, starts the listener, connects, runs the frame, and returns the NetworkConnection. It will attach both the Connected and the Disconnected handler. That way the framing test gets the same no-op Disconnected subscription the logging test already relies on, which is probably harmless and keeps both tests on one path.

The caller still creates the listener, because each test needs its own listener afterwards, presumably to accept the socket and write or drop frames. I considered a helper that creates and returns the listener as well. But returning two things is clumsier than passing one in, and keeping the listener in each test makes its lifetime visible there. The comment that NetworkConnection reports on the loading screen moves onto the helper's summary.

No test assertions change. The framing test still builds a Ping CGE and checks the round trip. The logging test still collects errors through StandInPlayer.Logged. What needs checking is that both tests still pass with the shared setup, and in particular that the framing test is unaffected by the extra Disconnected subscription. A similar consolidation of repeated window part lists is happening in the competition tests, so this fits the same tidy-up.